The data file import returns a data-file result that a stored audit data file cannot serve as. The import should be able to hand back, or update, an audit's stored data file directly. That way callers can handle valid and invalid imports the same way.

AuditDataFile is at present a plain BaseEntity. It has its stored properties: LogStart and LogEnd, the partial header, and its Channels list. The processor's ProcessDatFileAsync returns an IDataFile, and InvalidDataFile is one implementation of it. For a successful import to return the audit's own AuditDataFile, the entity has to implement IDataFile. I believe the interface also asks for a log duration, a days-and-hours string, a start line index and the column units. I will check the interface before I settle the exact members.

LogDuration is derived from LogEnd minus LogStart, and DaysHours formats that duration as days.hh:mm. Both are get-only computed properties, so EF should not map them. StartLineIndex and ColumnUnits are settable, and they belong to the import's view only. I mark them [NotMapped] so that no columns or migrations come out of them. The processor comment says the guessed column units are only kept on the result. A test should check that DaysHours formats a duration of more than a day correctly, and that the model's schema has no new columns.